The settings page no longer compiles against the updated core library. The notification icon values it passes to ShowNotification have been renamed. The `Query` name may also be ambiguous here. The page needs to build again and keep showing its error and success notifications as before.

Right now the settings page calls `gui.ShowNotification` with `RadAlertIconType.error` for load and save failures and `RadAlertIconType.done` for "Settings saved!". The core GUI enum seems to have moved to PascalCase names. Elsewhere I see `OK`, `Warning` and `Information` in use, so the lowercase members probably don't exist anymore. I'll map `error` to `Error` and `done` to `OK`, matching how the other settings page reports its success. The messages and the catch structure stay exactly as they are.

I'm also adding a namespace-level alias, `Query = GarneRel.ConfigMgr.Query`. The other files now bring in static usings for `Security` and `GUI`, so a bare `Query` could resolve to something other than the ConfigMgr one. The alias pins it down. I could instead fully qualify every call, as one sibling file does. The alias is less noise and matches the packages dialog.

I still need to check that nothing else in this file uses the old enum members. A build of the page, followed by one failed load and one save, should show the red error and the OK icons.